The settings multi-option item cannot show a title and subtitle above its options, and it cannot be given a position in its group the way other settings items now can. Settings screens need headed choice groups that are placed consistently with the rest of the list.

Today SettingsItemMultiOption is built from options, a selected-option func and an IMvxCommand<int>. The only doc comment in view is about optionsFunc, whose labels are wrapped lazily and rebuilt on demand. Nothing in it carries a heading. BaseSettingsItem is gaining a SettingsPosition constructor and a Position property, and SettingsItemSwitch is gaining a position-first form. I want the multi-option item to match, with Title and Subtitle exposed as read-only properties.

I am adding two overloads. One takes plain strings and maps each to SettingsIcon.None. It delegates to the one that takes (string, SettingsIcon) tuples, so the body lives in one place. That body chains to base(position), materialises the options with ToArray, and sets SelectedOption by invoking the func once. These options are fixed, not lazy, and I need to check that ReloadData still re-reads the selection. Renderers probably need to draw the title and subtitle. A test should assert that position, title, subtitle, options and initial selection all come out as passed in.